A bad species capacity override, such as setting "Lox" to null in the capacity JSON, should be refused and reported in the log as a registry diagnostic. The registry already in force should stay in effect so storage capacity does not change. Today this kind of bad override is not caught by the handler that reports registry diagnostics.

The refresh code builds a new registry snapshot. It calls Accept on it, then Send to every connected peer, and queues a policy refresh. All of this runs inside a try block. The filtered catch only takes IOException, ArgumentException and SerializationException, and those go to Diagnostic("registry", ...). Validation of the capacity overrides probably throws InvalidDataException for a null species entry. That exception gets past the filter, so nothing is reported and it travels up out of the refresh. The fix is to add InvalidDataException to the same when-filter. I don't want a bare catch-all, because that would also hide real bugs. The exception has to come before Accept runs, so that Snapshot and records stay as they were.

I still need to check where the overrides are validated and confirm it throws InvalidDataException with a message starting "Invalid species capacity overrides". The test sets CapacityJson to {"Lox":null}. It checks that the log has a "MOUNT BRIDGE registry: Invalid species capacity overrides" line and that storage.Capacity.pairs is still 2.